Outgoing SMTP clients only get protocol logging when each caller passes a logger to the client factory. When a protocol logger is registered with the application, clients the factory creates should pick it up automatically, so SMTP conversations are traced without every caller wiring it in.

Right now SmtpClientFactory has no state. CreateClient takes an optional IProtocolLogger and builds new SmtpClient(protocolLogger) when one is given, or a plain SmtpClient otherwise. A logger registered in the container never reaches the client unless the caller fetches it and passes it in, so most sends are probably not logged at all. I'll give the factory a constructor that takes an optional IProtocolLogger and stores it. CreateClient will fall back to that stored logger when the argument is null. The null default keeps the factory usable when no logger is registered, and it keeps any direct construction working.

An explicit argument still wins over the stored logger, which keeps existing callers' behaviour. With neither set, the result is the same bare SmtpClient as today. I still need to check the DI registration so that the container can resolve the optional parameter. One edge case: a single shared logger instance ends up used by many clients, so I should probably check whether the logger type tolerates that. Tests should cover three cases: the injected logger is used when none is passed, an explicit logger overrides it, and neither gives a plain client.